When I use Print Layout, the printed page leaves out the part of the network near the right and bottom edges of the drawing. Elements placed at the bottom right, such as a sewer in that corner, never reach the paper even though the page has room for them. The whole drawing should print, out to its right and bottom edges, so that the printed layout matches what is on screen and nothing is silently dropped.

In frmVIS's print handler, PanFactor is set so the drawing region's origin lands on the page's margin corner. The region is then drawn through CurrentSystem.Draw using PrintBounds as the visible area. Before drawing, PrintBounds is moved to (0,0) and keeps its size, so it covers only 0 to margin width and 0 to margin height. The pan has already pushed the drawing out by the margin offset, though. Content therefore runs to margin.X plus width, and that is PrintBounds.Right. Everything past the width is treated as off-screen and probably gets culled. The lost strip is as wide as the left and top margins.

Shifting the pan is the wrong fix, because the pan is correct: it is what puts the drawing inside the margins. Undoing the Offset and drawing with the original PrintBounds is also wrong, since it would cut off the top and left instead. The right fix is to keep the origin at (0,0) and make the bounds reach PrintBounds.Right and PrintBounds.Bottom. The visible area then spans from the page origin to the margin's far corner. I'll also update the comment that explains the pan.

The test should use the main window's own system with two sewers, one at the top left and one at the bottom right. It sets a 300x300 page with 50 margins, so the 200x200 area gives scale 2 and the far sewer should land around 230–250. The test fetches pdLayout by reflection, prints through a PreviewPrintController, and asserts that dark pixels appear in the bottom right third of the page.